A driver's active car does not survive a level load: when the game moves to the next level, the car is destroyed with the old scene. Setting the active car should be able to mark that car so it stays across the next level load. The car then carries over, for example into a race, instead of having to be rebuilt.

Today SetActiveCar looks the named car up in GM.Instance.loadedCars, loading it from the save when it is missing or null. It optionally places the car and sets AiMode to Player, Race or Parking depending on drive and isPlayer. It then assigns car and, unless the silent flag is set, raises GM.Instance.Event(GameEventType.CAR, "Changed"). Nothing keeps the car alive when a scene unloads, so a car set up in one level is gone in the next. I am replacing the silent parameter with keepOnLoad. When that is true, DontDestroyOnLoad is called on the car's gameObject before the car is assigned.

The "Changed" event goes away from this method entirely. That means every caller that passes silent, and anything listening for the CAR "Changed" event, still needs a look. Named arguments using silent will no longer compile. Positional true arguments would quietly become keepOnLoad, which is worse. The DontDestroyOnLoad call also probably needs the car to be a root object, so that needs checking for cars loaded under a parent. A test should load a level after SetActiveCar with keepOnLoad true and check that the car still exists. It should also check that with the default false the car is destroyed.